On ports other than the gateway port (16674), the advanced-feature commands in the terminal access layer go out over the TCP session with the wrong what/type codes. Getting the current resolution, setting it, and listing supported resolutions go out under the video-control command (what 39, types 1 and 2). The 485 serial port, play-service and SSH/monitor-web commands use types 7, 8 and 9 under what 22. The terminal expects resolution under what 22 (types 7 and 8) and those three features moved to 10, 11 and 12. Requests fail or hit the wrong handler, so the TCP codes need to match the terminal protocol.

Each method in this class sends one command through Send, passing a what, an action and a type for the TCP path, plus an HTTP method and a Url for the gateway path. The gateway branch is chosen by port, so only the TCP numbers matter here. Right now GetResolution and SetResolution send WHAT_VIDEO with type 1, and GetSupportedResolution sends WHAT_VIDEO with type 2. The 485 port pair uses WHAT_ADVANCED type 7, the play-service pair uses type 8, and the SSH/monitor-web pair uses type 9. The class summary documents those same numbers.

The cause is that the protocol has moved. Current and supported resolution now live under the system-advanced command as types 7 and 8. That pushed the 485 port, play service and SSH/monitor web up to types 10, 11 and 12. Under the video-control command, only types 3 through 8 stay: custom resolution, recommended resolution, southbound mode, source switch, scaling and display info. Left as is, a TCP request for the current resolution reaches the video handler. A request for the 485 port under type 7 would now be read as a current-resolution request, which is worse than a plain failure.

For the resolution calls I refer to Contract.TYPE_CURRENT_RESOLUTION and Contract.TYPE_SUPPORTED_RESOLUTION rather than literal 7 and 8. Those two values are shared protocol identifiers, and the sibling media-clearing code already uses Contract.TYPE_CLEAR_ALL_MEDIAS the same way. I still need to confirm those constants exist in Contract with values 7 and 8, and add them if they are missing. For 485, play service and SSH I keep the literals 10, 11 and 12, matching how the surrounding methods in this class already write their types. Adding constants for every type would be a wider cleanup than this fix needs. The action stays the same in every case: GET or SET, or ACTION_START/ACTION_STOP for the play service. The gateway Urls and HTTP methods stay the same too.

I also rewrite the class summary so the comment matches the new table. What 22 gains types 7 and 8 for resolution and moves 485, play service and SSH to 10, 11 and 12. What 39 loses types 1 and 2. If the summary and the code disagree, the next person will undo this.

I need to check callers elsewhere that may build the same commands by number instead of going through these methods. I also need to check any TCP response dispatch keyed on what/type. If a response is matched back by what 39 type 1, it will now arrive as what 22 type 7 and must be routed correctly. Custom and recommended resolution further down the file keep WHAT_VIDEO; I should make sure they still use types 3 and 4 and were not shifted by accident. The other modules being wired for the gateway at the same time (network, version, media clearing, screen properties) use their own numbering, or in media clearing's case what 22 types 5 and 13, and need no change from this.

A test should cover a non-gateway port. It should assert that GetResolution and SetResolution emit what 22 with the current-resolution type, and that GetSupportedResolution emits what 22 with the supported-resolution type. It should assert that the 485 get/set pair emits type 10, play-service get/start/stop emits type 11, and SSH get/set emits type 12, each with the same action as before. A gateway-port case should confirm the Url and HTTP method are unchanged.